Reverse Blend gives wrong colours when the background colour is partly transparent: unblending a pixel over a translucent primary colour does not recover the original foreground, and some results wrap around to nonsense values. The solved foreground colour should be correct and stay within 0–255.

When background.A is below 255, the code solves for the foreground channel as blend·z minus z2·background. The composite alpha is blend.A/255, so the weighted blend colour divided by a_f should give blend.A/255 divided by a_f. Instead, z multiplies by a_f, which shrinks the blend term and gives wrong channels. z2, (1 − a_f)·bgA/a_f, is already right, so only z needs the division. The opaque-background branch is not part of this problem.

Once the formula is right, another problem shows. The blend bytes are rounded, so the exact solution can land slightly outside 0..255, and a cast to byte would then give a wrong value. I clamp each channel to 0..255 before rounding and casting. I leave the alpha calculation alone. The tests should use a one-pixel image and check the red channel in three cases: black and white foregrounds over a half-transparent background, plus a low-alpha case that solves to 257 and must return 255.